Closing the options popup with the close button should throw away everything changed since it opened, and it does for the volume sliders. The texture resolution does not come back, though: if I toggle the high-texture checkbox and then close, the setting is not restored to its value from when the popup opened. Cancelling should restore it like the audio values.

When the popup opens, the code copies the audio volumes and `Graphic_Texture_resolution` into fields in the "Values - used for abort" region. The close path writes them back into `ClientMain.AppData`. The texture field is named `textureResolution`, which probably is also the field the graphics panel updates when the high-texture checkbox toggles. I still need to confirm that in the checkbox handler. If so, the snapshot is lost by the time the user closes, and the abort path writes back the edited value instead of the original.

Renaming the handler to write into some other field would mean touching every place that treats `textureResolution` as the working value. Instead I keep `textureResolution` as the live value and move it out of the abort region. I add `oldTextureResolution` there as the untouched snapshot. On open, both get the current `Graphic_Texture_resolution`. The abort path restores from `oldTextureResolution`. The options test should click `chkHighTexture` before editing sound, close with the close button, and assert that `Graphic_Texture_resolution` is back to "hi".